Cloud saves store cartoon unlock flags inverted, with 0 meaning unlocked. That clashes with the other flags, which use 1 for true, so the data is easy to misread or mishandle. Save and load should agree on 1 meaning unlocked. Also, companies restored without a saved invest level should start at level 0, not 1.

Right now the load path sets `CartoonMgr.Instance.isUnlockCartoonArr[i][j]` to true when the stored value is 0. The save side writes `? 0 : 1` for cartoons and for `isMenuDoneArr`, so the round trip works, but the encoding is inverted relative to `isMenuLockArr`, which already writes `? 1 : 0`. I am switching the save side to 1 for true, so the cartoon load check has to test for 1 in the same step. Otherwise every unlock flips on the next load. `isMenuDoneArr` changes encoding too, so its load code probably needs the same flip and I still need to look at it. Saves already written in the old encoding will read back inverted, and I need to decide whether that matters.

In the company else branch, `investLevelArr[i]` is forced to 1. The right default is 0, so I change it. A round-trip test should save a known mix of cartoon and menu flags, load them, and assert they match. Separately, the save loop starts `j` at 1 while the load loop starts at 0, so the indices may be offset, and that needs checking.